The localization tool's UI-building code uses local variable names that say nothing about what they hold. In the number-naming section, the list of superscript-formatted runs ("Names of 10⁴, 10⁸, 10¹², ...") is called `buff`, and in the double-byte number view the converter from `source.DoubleByteConverter` is called `grid0`, as if it were a grid. Anyone reading or editing these panels gets misled. Please give these locals names that match what they hold. Nothing visible in the tool should change: same text, same tabs, same order.

Right now the panel with the paste control builds a `List<Inline>` named `buff`. It holds plain `Run`s ("Names of 10", ", 10", ", ...") mixed with superscript runs for "4", "8" and "12". The list is then passed to `text.Inlines.AddRange` on a red, left-aligned `TextBlock`. In the other spot, a constructor creates a `TabControl`, assigns it to `Content`, reads `source.DoubleByteConverter` into `grid0`, and adds four `Parts` tabs from its `DBNum1` to `DBNum4` members, labeled "DBNum1" to "DBNum4". The code works. The trouble is only the names. `buff` sounds like a byte or string buffer, and `grid0` suggests a layout grid when it is actually a converter object.

I'll rename `buff` to `inlines`, since it is the collection of `Inline`s destined for `TextBlock.Inlines`, and `grid0` to `converter`, after the property it is read from. I thought about inlining `source.DoubleByteConverter` into each `Parts` call and dropping the local. A named local reads better, though, and the property is read only once that way instead of four times. For the runs I could also fold the list straight into `text.Inlines`, but that reshapes the code. Renaming keeps the construction order and behavior exactly the same.

Both names are method-local, so nothing outside the file can reference them. I still need to check every use inside each scope and confirm the new names don't collide. `inlines` must not clash with another local in that block, and `converter` must not shadow a field or property of the enclosing class. If it did, the code would quietly refer to something else. The other changed files probably get the same kind of tidying, and each one needs the same collision check.

No behavior changes, so a test only needs to confirm that. The TextBlock should still have its seven inlines in the same order, with the three numeric runs set to `FontVariants.Superscript`. The tab control should still hold four `Parts` items labeled DBNum1 to DBNum4, each bound to the matching converter member. A successful build plus a quick look at both panels would catch any missed reference.